A user who is asked for an opinion on a flow step has no way to see those requests. There is no list of the solicit-opinion tasks addressed to them. They need that list, filterable by title, date range and whether they have already replied, so they can find and answer each request.

The FlowTask business class already builds user task lists through the shared GetUserTasks helper. That helper takes a where fragment with a {0} placeholder for the receiver, a date column, paging, flowId, title, date range and order. There is no query for tasks of TaskType 11, the type used for soliciting opinions. So the new controller list of solicit-opinion tasks has nothing to call. I'll add a thin method that reuses GetUserTasks, so it filters and pages the same way as the other task lists, rather than write a separate SQL path.

The filter is ReceiveId={0} AND TaskType=11. isReturn "0" adds Status<2 (not replied) and "1" adds Status=2 (replied). Any other value, including empty, adds no status filter. The controller marks a row as replied only when Status is "2", so the list and the page agree. ReceiveTime is the date column. A test should check each isReturn branch and that other users' and other types' tasks are left out.